Downloading a virtual disk from the datastore browser leaves out its data. Today only the .vmdk descriptor is copied, not the extent files (for example web-01-flat.vmdk) that hold the disk contents. This is true both when the disk is picked on its own and when it sits inside a folder being downloaded. Users get a disk they cannot use. A download should bring each disk's extents along, saved beside the descriptor.

Right now Download builds one FileTaskInfo per selected item. The type is Folder for an IFolderInfoItem and File for everything else, so a disk is handled as a single file. The recursive folder walk in RecursiveFolderOperations does the same: its search asks for folders and plain files, and each file found becomes one File task. The datastore browser only reports a disk's extents when the search includes a VmDiskQuery with DiskExtents details turned on, so we never learn the extent names. I'll add a shared helper that builds that query and one that adds a task for each extent. Both the folder walk and Download will call them. An extent equal to the descriptor's own source path is skipped, so the descriptor is not downloaded twice. Each extent is saved under its stripped name in the descriptor's local directory.

In Download I'll use TypeOf(item) in place of the folder/file check. When the result is Disk, I'll run a SearchFiles for that item with the extents query and add the extents. Items that are not disks, or that come back with no extents, should be left alone. The test should download a folder holding a disk, and also the disk on its own. It should then compare the descriptor bytes from the folder and the flat file bytes in both places.